When the Internet information screen opens, it always overwrites the site already chosen in avRechFileSite with the user's default website. It also only loads the site's data when a default exists. A site that is already selected should be kept. The site's data should load whenever any site is selected.

Right now SiteDefault only acts when CurrentUser.Params.Comportement.NoWebsiteDefaut is not empty. In that case it unconditionally sets avRechFileSite.Choix to the default and calls _PMSiMagasin.AddSiMagasin. As a result, a site the store record already points to gets replaced by the default. And when no default is configured, AddSiMagasin never runs, even though a site may already be chosen. The comparison with "" also doesn't handle a null setting. I'm splitting this into two independent steps. First, apply the default only when Choix is empty and the setting is not null or empty. Second, load _MagicSiMagasin whenever Choix is non-empty, whatever its source. RefreshUI still runs in every case.

The unused RepClient, RepGestionBase.Defaut and RepGestionSQL.Defaut usings can go while I'm here. The setting itself is probably declared and applied elsewhere; that needs checking. Tests should cover four cases: an existing choice is kept; an empty choice picks up the default; no default with an empty choice leaves AddSiMagasin uncalled; and no default with an existing choice still loads it.